The member metadata for the Actions and Criteria properties of XafActionAccessRule hardcodes a size of -1 instead of using the sizes the class already declares for those properties. The two can drift apart, so the metadata should follow the declared sizes.

In the member registration for XafActionAccessRule, both the Actions and Criteria entries are persistent, auditable and notifiable, and each calls Size(-1). The class probably already declares ActionsPropertySize and CriteriaPropertySize, likely for the persistence mapping of those same properties. With a literal in the metadata, anything that reads the registered size, such as validation or schema tooling, could see a value that does not match the one the property is actually stored with. That can happen now, or later if someone edits one place and not the other.

I'll pass the existing constants to Size() and leave the rest of each chain alone. I won't add new values, because the sizes belong to the property declarations. If a constant is still -1, nothing changes in behaviour; if it is not, the metadata becomes stricter, and any code relying on "unlimited" needs a look. A test should assert that each registered member's size equals its constant.